The daily and mini bonus countdowns break when the player changes the device's language or region. The next-award times are saved as text formatted in the current culture. After a culture change, that text no longer reads back correctly: it either fails to parse or gives the wrong date. So the daily countdown is lost or wrong after a restart. The saved times should read back the same way whatever the device culture is, so a pending daily countdown survives a restart in another language. The countdown behaviour should otherwise stay as it is.

Right now the reset paths build a new award time from DateTime.Now, add the interval, and turn it into a string with plain Convert.ToString. That string is what gets stored. They then parse it straight back with Convert.ToDateTime, so the timer matches the stored value, sub-second loss included. On the next launch, dailyBonusCheck and the mini check read PlayerDataStore.nextDailyAwardTime and the mini equivalent, again through Convert.ToDateTime, and subtract the current time. Every one of those conversions uses the current culture. The comment in dailyBonusCheck even says the strings must parse back in the same culture. That assumption fails as soon as the user switches region. A string written under en-US and read under de-DE either throws or reads day and month the wrong way round.

I'll pin both directions to CultureInfo.InvariantCulture. The writes in the two reset methods pass it to Convert.ToString. The immediate round-trip parse and the two load-time parses pass it to Convert.ToDateTime. The calls that convert currentTime, which is already a DateTime, don't touch culture, so they stay as they are. A round-trip "o" format or storing ticks would be more robust, but it would change what the string holds. It would also keep fractional seconds, which the comment about matching the stored value relies on losing. The invariant general format keeps the same shape and precision, and only the culture changes. The times also stay local, as the comment notes.

One edge case is strings already saved by earlier builds under a non-invariant culture. Those may not parse with the invariant culture. I need to check how the store handles that, and whether a failed parse should simply unlock the award. Nothing in this file catches a parse exception. A past time still gives a negative difference, which the update floors to 0 and unlocks, so that behaviour is unchanged.

The bonus test should cover exactly the reported failure. It sets CurrentCulture to en-US before claiming, so the countdown is written in one culture. It switches to de-DE before Play.Restart, then asserts that the daily award isn't claimable and the button text starts with "23:59:". After that it restores the original culture, so ClearPlayerPref and later tests aren't affected.